Reading the device MAC address on Android can crash. When getMacAddress returns null, for example because Wi-Fi has no address, the code throws instead of reporting that there is no address. Separately, the sysfs read can leave its file reader open if reading throws. Both paths should fail gracefully.

The Android path gets the WifiManager's connection info and calls getMacAddress, then strips colons with Replace. Nothing catches an exception there, and the existing comment admits it: a null return makes Replace throw. The fix is to treat null as an empty string before stripping colons. Callers then see "no address", which is probably what a missing Wi-Fi address means anyway. I would rather not wrap the call in a try/catch, because that would also hide real JNI failures. The sysfs branch that reads wlan0's address has a related gap. If ReadLine or Replace throws, Close is never reached. I'll put the reader in a using block so it is disposed on every path, and the surrounding catch keeps working as before.

ReadLine can return null on an empty file. The surrounding catch should still cover that case, but it is worth a look. The null-coalescing itself is a one-line change, but the Android call is hard to unit test. A test, if feasible, should check that a null from getMacAddress yields an empty string rather than an exception.